Several methods in the game form class still use meaningless local names such as num, num2 and array. These include the soft-label setter, the per-tick time progression, the cursor/camera update and the scene-view calculation. ProgressTime also reads several save values and clock values it never uses. This makes the methods hard to review and easy to break when someone edits the season, month or year rollover logic. I want these locals renamed to say what they hold and the dead reads dropped, with no change to gameplay, save data or camera behaviour.

Right now the methods are correct but unreadable. SetStateSoftLabel casts softLabels_[state] to int[] into a variable called array and unpacks it into num, num2, leftSoftkify and rightSoftkify. The last two are the optional third and fourth entries, defaulting to -1 when the array is short. The cursor update works out the right and bottom edges of the scene view as num and num2, the old cursor as num3/num4, the delta as num5/num6 and the centred camera target as num7/num8. Reading the clamp arithmetic then means keeping a mapping table in my head. GetSceneView has the same problem: array is the shared getSceneView_result buffer, and num2 is the extra height added when the game is taller than the scene-0 view.

ProgressTime is the worst. It snapshots save ints 3, 0, 1 and 2, plus GetTime(), GetHour() and GetMinute(), into num through num7. Only num3 (the year in ints[0]) and num4 (the month in ints[1]) are read again. They feed the season comparison, the monthly report reset and the yearly report reset. The others are dead stores, and they hide which snapshot actually matters. I plan to keep only oldYear and oldMonth, read at the same point as before, ahead of UpdateStamina and everything else that can advance time. That ordering is the whole point of the snapshot. If I moved these reads later, the month and year rollover checks would never fire.

Dropping GetTime, GetHour and GetMinute is only safe if they are plain getters. I believe they are, but I still need to open them in the data class and confirm they don't cache or mutate anything. I also want to inline the MyFriend instance into a direct GetInstance().UpdatePlayTime() call, which does the same thing.

I am deliberately not restructuring anything, for example folding the duplicated fadeType_ and openWait_ blanking in SetStateSoftLabel into one condition, or turning the limit-seconds if-chain into a lookup. Those would be reasonable, but they change control flow, and I want this to be a pure rename that can be verified by reading. For the same reason I keep the odd-looking soft4 = (soft3 = -1) form and only rename its targets.

There are a few edge cases to check. Dropping the (int[]) cast on softLabels_[state] compiles only if the field is already typed as an int[][] or something similar. If it is an object array, the cast has to stay, so I need to look at its declaration. Renaming num17 and num18 to i reuses a name already used by the earlier cooldown loop over save ints 16+i. C# allows that for sibling loops, but not if any of them is nested inside an outer i scope. The overflowGoods loop sits inside an if and a try, and the members loop closes before it, so I expect this to be fine, but the compiler will confirm it. The fallback value -1 for missing soft-label entries must stay exactly the same.

Since nothing else changes, no callers need updating. For testing, I want tests that check behaviour stays the same. A tick that crosses a month boundary should still reset the monthly record reports and increment save int 13. A year boundary should still reset the yearly ones, and a season change should still reset the offscreen and seasonFrame_. Cursor moves at the view edges should produce the same cursor_ and cam_ values with init both true and false. GetSceneView(0) should still widen the view when the game height exceeds it. A state with a two-entry soft-label array should still pass -1 for the third and fourth labels.